The migration that creates the cached item and cached supplier tables defines columns that do not match the properties our entity classes actually use. The item cache has EAN, LastModifiedOn and DownloadedOn, and the supplier cache has columns such as SupplierNo, Name, ItemsCount and AuthTokenExpiresOn. A database built from the migrations therefore has a schema the code cannot map to, and queries against these tables fail. The column names these migrations create should match the current entity properties, so a fresh database works without manual fixes. The types, nullability and indexes should stay as they are.

Right now the CreateTable for the cached items table produces CachedItemId, SupplierId, ItemId, EAN, LastModifiedOn and DownloadedOn, with a unique SupplierItemSearchIndex over SupplierId and ItemId. Torlenex.ScCachedSuppliers gets fourteen columns, from SourceSupplierId through AuthTokenExpiresOn. The comment above it says ItemsDownloadedOn and AuthTokenExpiresOn are the only nullable timestamps. Those names don't line up with what the entities use: a checksum, CreatedAt/LastUpdated, run state, process ids and EOL counters. EF maps by property name, so every read or write against these tables in a freshly migrated database hits missing columns.

The mismatch is purely in naming. Position by position the column kinds already match what the entities need. On the item side a 32-character string sits beside two non-nullable DateTimes. On the supplier side it is a Guid, an Int, a 32-character string, two non-nullable DateTimes, a Boolean, two Ints, a nullable DateTime, three Ints, a Time with precision 7 and a final nullable DateTime. So I rename in place: EAN becomes CheckSum, the two dates become CreatedAt and LastUpdated, and the supplier columns become SupplierGuid, RealSupplierId, SettingsCheckSum, IsRunning, QuarezoProcessId, LockingProcessId, LastRun, TotalEOLItems, LastRunNewEOLs, LastUpdatedItems, LastDurration and RunningSince. I keep the spelling of LastDurration, because it has to equal the property name exactly. I could add a follow-up migration with RenameColumn calls instead. But the surrounding migrations are being realigned the same way, by editing their definitions directly, so I stay consistent with that. The comment gets rewritten to name LastRun and RunningSince as the nullable timestamps. The primary keys and the search index stay the same.

One edge case needs a look. Any database that already applied this migration keeps the old column names, because EF won't rerun it, so those databases probably need to be recreated or migrated by hand. The stored model snapshot for this migration also probably needs regenerating so EF doesn't report pending changes. The Down method drops tables by name, and the table names are unchanged.

A test should build a fresh database from all migrations. It should then check that the model has no pending changes against it, and that a cached item and a cached supplier can round-trip through the context, including null LastRun and RunningSince values.